Winning a level during a running tournament does not raise the player's tournament score. The blasts made in the level are never counted, so the tournament display never changes and the standings on the tournament server stay behind. When a level is won while a tournament is available and started, its blasts should be added to the score, the display refreshed and the server told.

The TournamentController can already fetch the users list when a tournament is available and the device is online. It has fields for the tournament id, slot, start time, total score and user name, and an OnTournamentScoreUpdate event. Nothing adds to TournamentTotalScore when a level is won, though, and nothing sends the score back. I'll add a method that takes the level's blast count. Only when isTournamentAvailable and isTournamentStarted are both true does it add the count, fire OnTournamentScoreUpdate if anyone is listening, and post the score. The post goes to the tournament_scoreudp.php endpoint under API_URL as a form with uid, tournament id, slot, start time, score and username. Like GetUsersList, the post is guarded by isInternetAvailable.

If the device is offline, the local score still goes up and no post is sent. Nothing retries it later, so the server probably catches up only on the next win while online. The caller is GamePlayUI.LevelCompleteAnimation, which passes GamePlay.instance.TournamentBlastCounter. Tests should check three things. A win during a started tournament raises the score by that count and raises the event. No change happens when the tournament has not started. No request goes out when the device is offline.